In PostSatirlar, the reads of the "koli" and "adet" entries from the posted values carry a redundant explicit cast of null in the conditional. It adds noise and likely triggers a redundant-cast analyzer hint. The code should read cleanly with unchanged behaviour.

PostSatirlar reads the "koli" and "adet" entries through TryGetValue and passes the result to UrunSozlugu. Each read uses a conditional that yields the looked-up value or null, and the null is cast to object?. The out variables ko and ad are already typed object? because the dictionary is IReadOnlyDictionary<string, object?>. So the conditional's type is fixed by the other branch and the cast adds nothing. Dropping it keeps the expression type as object?, and UrunSozlugu gets exactly the same argument. Either way a missing key still hands it null.

I leave the rest alone: the urunIds merge of koliler keys with the adetler keys that are missing from koliler, and the loop that follows. It is a pure cleanup, so no new test is needed. The existing tests for PostSatirlar with missing "koli" or "adet" keys should still pass, and they are worth a check.